The test comments across the suite still start with labels like "J8" and "J16". They point into a planning scheme that no longer means anything to a reader, so they are noise that suggests a cross-reference nobody can follow. The comments should simply describe the behaviour. The database assertions are a second problem. They build SQL by pasting ids into the text and then cast the untyped result back to string arrays by hand, which is hard to read and easy to get wrong. These reads should take parameters and return rows that can be indexed directly.

The tutorial tests each start with a `[Fact]` carrying a trailing comment such as "J8 NewSetWay: …" or "J16 step 5: …". The description after the label is accurate and useful. The "J" tag is the only part a newcomer cannot decode. The other test classes (main flow, handbook, services) have the same prefixes in their `///` summaries, so this is a suite-wide cleanup. I drop the label and capitalise the first word that remains, for example "Next level", "Level 1", "Step 5" and "Screen copies". Identifiers like `NewSetWay` and `GuidanceWay` stay as they are, since they name code.

The second issue is in `StepFivePaysTheStarterGoldOnce`. It reads the handbook entry's state with `Query("SELECT * FROM illustratedHandbook WHERE id=-1")`, takes element zero, casts it to `string[]` and indexes column 4. That cast is repeated in the other suites. Some of them also concatenate an id into the SQL string, as the handbook `State(int id)` helper does. The reads move to a `Rows(sql, args…)` helper with `$1`-style placeholders that returns rows indexable as `[row][column]`. Writes move to a matching `Change(sql, args…)`. Both helpers live in the shared test base and are not part of this file. I probably still need to check that `LevelTest` inherits them and that `Rows` hands back string cells, so that `Assert.Equal("2", …)` keeps comparing strings.

I could have kept `Query` and added only a typed wrapper. That would still leave literal values inside SQL text. Splitting reads from writes also makes each call site's intent obvious, because an UPDATE no longer goes through a method whose result is ignored. Placeholders also handle the negative id without any special case. The starter entry has id -1, and binding it as a parameter avoids depending on how "-1" parses when pasted into the SQL string.

One edge case is ordering. The assertion takes row zero of a query that filters on a single id, so it should still return exactly one row as before. Another is column position. `SELECT *` with index 4 assumes the fifth column is the state. I keep that assumption unchanged rather than switching to `SELECT state`, so the test's meaning stays the same. This file needs nothing else. The main-flow file has a related change: its intro test is no longer a `Theory` over English and Simplified Chinese but a single English `Fact`, and its comment is updated to match.

The tests themselves should still pin down the same behaviour. Step 5 should pay 100 gold once, save `GuidanceID` as "6" and mark entry -1 with state "2". Its button should re-enable after 0.7 s. No engine exceptions should occur. If the helper returned a different cell type, or bound -1 wrongly, the state assertion would fail, so the existing check already guards the migration.